In the sub-owner lookup for account reports, the local names are crossed. The table alias called "Org" holds the individual sub-owner table, and the one called "Ind" holds the organisation table. The results land in the right arrays, but anyone reading or changing this code can easily think the tables are swapped, or swap them by mistake. Make the lookup read the way it works, with no change in behaviour.

Right now the loop sets AROrg to dtAR_SubOwnerIndividual and selects from it into dtAR_SubOwnerInd. It sets ARInd to dtAR_SubOwnerOrganisation and selects from it into dtAR_SubOwnerOrg. Tracing it through, each result array is filled from the matching table. The behaviour is fine, but the names of the aliases and filter strings say the opposite of what they hold. The comment just below says individual rows win over organisation rows for the same owner number, so whoever next touches that precedence logic could easily "fix" the names the wrong way and really swap the tables.

I'll drop the two DataTable aliases and call Select directly on dtAR_SubOwnerIndividual and dtAR_SubOwnerOrganisation. I'll pair ARIndc with the individual select and AROrgc with the organisation select, so each name matches its table. Both filter strings stay byte-for-byte the same: FATCASrNo, ReportingGroupSrNo, ReportingGroupARSrNo and ReportingGroupSOSrNo, built from the same loop values. I could collapse them into one string, but keeping the two names next to their selects makes the pairing plain, and it leaves room for the filters to differ later. No other code should need to change. A test should confirm that, for a given sub-owner number, individual rows still end up in dtAR_SubOwnerInd and organisation rows in dtAR_SubOwnerOrg, and that the generated report output is identical.